Command failures in the tool status screen (adding a status, running diagnostics, editing) are handled with a different error strategy than many other screens. Each screen picked its own handler kind: by-id error, cancel, command failure, try, overlay helper. Failures should be reported to the user the same way everywhere, through the standard display overlay, so errors look and behave consistently across the GUI.

In this view model's constructor, AddStatusCommand, DiagnosticsCommand and EditCommand are each built as an AdvancedCommand with Info.ErrorHandlerFactory, a ConditionLocations entry and HandlerType.ByIdError. Related screens use other kinds for the same purpose. The add-status overlay also uses ByIdError, while the confirm-and-change-status screen uses Cancel. The UDF table editor uses OverlayHelper, the lock control screen uses CommandFailure, and the locker hub mode picker uses Try. As a result, a failing command can surface quite differently depending on which screen raised it. The fix is to pass HandlerType.DisplayOverlay for all three commands here. I keep each command's condition location and its CanExecute and Execute delegates exactly as they are, so only the way errors are reported changes.

I am doing this sweep across the other view models in the same pass, and it probably touches more files than the ones I am looking at. Some of those files also switch from importing GuiShared.Events as a namespace to a static using of GuiShared.Events. That suggests Events is a type in those places, and each one needs to compile. Whether ByIdError and the other kinds can be retired afterwards still needs a look at their remaining uses. A test should check that an exception thrown inside each command's ExecuteDelegate is routed to the display-overlay handler with the matching ConditionLocations value.